WinGame in AchievementControl compares isIronmode against a local boolean named a that always holds true. That indirection makes each ironmode check harder to read than it needs to be. Please make the three ironmode checks state their condition directly, with no change in which achievements get awarded.

WinGame declares a local bool a set to true and never reassigns it. Each of the three branches that award the standard, challenge and hardcore win achievements then tests isIronmode==a before granting the ironmode variant. The result is correct, but a reader has to look back to the top of the method to learn what a holds. That is the only problem here: the local adds indirection and nothing else.

I'll drop the local and compare isIronmode against true directly in all three places. Plain if(isIronmode) would be tidier still, but writing ==true keeps each condition close to its current form, so I'm fine with either. The conditions on i, the yield return null steps between awards, and the achievement ID strings all stay as they are. A negative i still awards nothing. A test should call WinGame with isIronmode both true and false for each value of i that enters a branch, and confirm the same achievements come out as before.